When tags are saved as ID3v2.4, each frame's size field is written as a plain big-endian 32-bit integer. The 2.4 specification requires these fields to be synchsafe integers. Other players and taggers therefore misread frame boundaries in files we write, and the problem shows once any frame is 128 bytes or larger. Reading has the same flaw: a 2.4 tag written correctly by another program is parsed with the wrong sizes. v2.4 tags should use synchsafe frame sizes on both write and read. v2.3 tags should keep their current behaviour.

Today the frame header writer puts the frame size into the stream as a raw big-endian UInt32. It gets the bytes from BitConverter and reverses them, and the comment there says plainly that the size is not synchsafe. ID3Tag_Create writes every frame into frames_stream through helpers such as ID3Tag_WriteTextFrame and ID3Tag_WriteLanguageTextFrame, whatever the requested ID3Version. When reading, ID3Tag_ReadFrames decodes the four size bytes as plain big-endian every time. Its doc comment even says it matches ID3Tag_WriteFrameHeader. So the code agrees with itself, but it is wrong for 2.4, where frame sizes must be synchsafe: seven bits per byte, 28 bits in total.

One option is to thread the version down into the frame header writer. That would touch every frame-writing helper signature. I prefer to leave the helpers alone and, only when ver is ID3V2_4, post-process the finished frame buffer after the COMM frame is written. I take the bytes out of frames_stream, walk the frames by their existing plain sizes, and rewrite each size field in place as synchsafe. Then I wrap the result in a new MemoryStream. The walk has to read the plain size before overwriting it, and it steps forward by that same plain size. That is correct because the payload length itself does not change. I update the writer's comment so nobody assumes the plain size is the final form.

Ordering matters. The conversion has to happen before the async branch that escapes the stream. Unsynchronisation inserts bytes, and after that my walker's offsets would be wrong. Since the async code later replaces the stream and computes the tag size from it, handing it a fresh MemoryStream over the converted bytes should be fine. I should check that the new stream's position and length behave as the later code expects, because the following size calculation probably reads Length or uses ToArray.

For reading, the loader already has the header in hand, so I pass header[3] == 0x04 into ID3Tag_ReadFrames as a synchsafe flag. The size is then assembled with shifts of 21, 14 and 7 instead of 24, 16 and 8. The existing guards stay the same: the loop stops at the 0x00 padding, and the size bounds check still rejects anything nonsensical. Decoding of the unsynchronised frame data still happens before frame parsing, which is the right order for both versions.

On edge cases: the synchsafe encoding holds sizes only up to 2^28 − 1. Anything larger would be silently truncated by the 0x7F masks. That is far beyond any realistic text frame here, but it is worth knowing. The walker's loop condition needs ten header bytes to remain, so a short trailing remainder is simply left untouched. The write side has no padding inside frames_stream at that point, as far as I can tell, so the walker should not misread zeros as a frame. If padding were ever written into that stream first, the zero-size step would still advance by ten bytes and terminate.

Tests should round-trip a v2.4 tag whose frame is 128 bytes or larger. The raw size bytes must all be below 0x80 and must decode to the right length, and reading the tag back must recover the value. A v2.3 tag of the same content must keep plain big-endian sizes. Reading a hand-built 2.4 tag with synchsafe sizes, with the async flag on and off, should also parse correctly.